The serial port wrapper hardcodes its read and write timeouts as bare 500 values inside the port setup, while the buffer sizes already come from named defaults. The timeouts should be defined the same way, so they are documented, consistent and easy to find or adjust in one place.

When the port is configured, the code sets ReceivedBytesThreshold to 1 and ParityReplace to 0 in try/catch blocks for Mono, sets ReadBufferSize and WriteBufferSize from DefaultReadBufferSize and DefaultWriteBufferSize, and assigns ReadTimeout and WriteTimeout the literal 500. Those literals are the odd ones out. Anyone tuning timeouts has to find them inside the setup code, and nothing ties them to the other defaults. The fix is to bring them into line with the existing buffer-size pattern by introducing DefaultReadTimeout and DefaultWriteTimeout and using them in the two assignments. I will keep the two names separate rather than sharing one constant, because read and write timeouts can reasonably diverge.

The value stays at 500 so behaviour does not change. The new constants have to be declared wherever DefaultReadBufferSize lives, which probably means a class-level constant block, and I still need to check that. A test should assert that a freshly opened port reports ReadTimeout and WriteTimeout equal to those constants.